The view-style getter on the page model still answers in old node-area terms: the fixed page marks a "work area" and any other page counts as an "open tab". It should instead say whether an object's page shows the genogram or the eco map. This matters because callers elsewhere now reason in those two styles.

Right now the getter checks sm_targetPage.Name against the fixed id "11111111-1111-1111-1111-111111111111". It returns sm_nodeAreaWorkArea on a match and sm_nodeAreaOpenTab otherwise. The rest of the code base is moving SM_ViewStyles to a small set of map-oriented members: EcoMap, Genogram, GenogramChild, and OR-combinations for "both". The mirror-cloning code already treats that same fixed id as the genogram tab and uses the eco map for everything else. So this getter should follow the same rule: Genogram for the fixed page, EcoMap for all other pages. I keep the plain string comparison rather than adding a lookup, so the two places that use the id stay consistent.

The comment needs to say genogram and eco map instead of work area and open tab. It must keep the warning that sm_targetPage must not be null, since the getter dereferences it without a check. Other users of the old node-area members probably need a look as well. A test should fix the mapping: a page named with the fixed id yields Genogram, and any other name yields EcoMap.